When a player confirms a goal reward in the in-game result dialog, the confirmation pop-up wires up its OK button but never opens with the picked goal's details. The player should see which goal, at which rank and count, the reward belongs to.

Today the method that prepares the reward confirmation hooks OnOKButton onto the pop-up's okButton_ with EventDelegate.Set, so each confirmation has exactly one OK handler. Nothing then opens the pop-up with content. The goal the player picked, held in goalCateGory_, rankState_ and goalCount_, never reaches it, so the confirmation cannot show the goal together with its reward.

I plan to call rewardConfirmationPopUp_.OpenDialog right after the handler is set. I pass the category and rank cast to NewMusicPlayGoalsPopup.GoalCategory and RankState. That cast only holds if the local enums number their members the same way, so I should check both enum definitions. I pass null for the first and fifth arguments and true for the last. My understanding is that this reads the data for the stage just closed, the same way the pop-up's targets are read, but I still need to confirm what OpenDialog does with nulls and with that flag. A test should open the confirmation for several categories and ranks and check that the displayed goal and count match the pick.